The event movie info handler no longer compiles because it refers to the world quest list screen by a namespace-qualified name that no longer resolves. It should build again and, after a movie opened from the home screen, still open the world quest list as before.

When `masterDataManager.questWork.isFromMypage` is set, this handler builds an empty `toList` callback and calls `RsGUIManager.ReqScreen` with the prefab path "Quest/UIScreenWorldQuestList". It then clears the flag. Both the `Action` type and the generic argument name the screen as `Quest.UIScreenWorldQuestList`. The screen class probably no longer lives under a `Quest` namespace, so that qualified name fails to resolve and breaks the build.

I will refer to the type by its plain name, `UIScreenWorldQuestList`, in both places. The prefab path is a resource string, not a type name, so it stays "Quest/UIScreenWorldQuestList". I am not adding a `using` alias or a shim namespace, because that would hide where the type really lives. Before relying on the plain name I still need to confirm that it resolves with the file's existing usings, and that no other `UIScreenWorldQuestList` makes it ambiguous. Other call sites that use the old qualified name probably need the same fix. A check should confirm that the project compiles and that returning from the home screen still opens the world quest list and resets `isFromMypage`.